Pages that validate input and hit a warning still pop up the legacy talsaNor warning dialog. Every page should show the same replacement warning dialog instead, so users see one consistent warning-and-bypass screen across all modules.

Right now, when blnErrFlag is true, this page builds a NorsaVo.TalviRel.talsaNor with the title "Warning", the text in BraneNo.gstrErrWarnMsg and the argument 2. It shows it modally and clears blnErrFlag if gblnCanBypassWarn is set afterwards. The same pattern is copied across many pages in the ID, SC, MA, KS, ND, CT and RI namespaces. So swapping the dialog means touching each call site rather than one shared helper. I could edit talsaNor in place, but the replacement has to live alongside it as talsaNorNew, presumably with the same constructor signature and ShowDialog behaviour.

I'm changing only the type at each site. The arguments stay the same, the variable names stay the same, and so does the bypass check that follows. That check only works if talsaNorNew still sets BraneNo.gblnCanBypassWarn the way the old form did, which I still need to verify. A test should confirm that bypassing the new dialog clears blnErrFlag and that declining it leaves the flag set.